The test project builds trade sequences and runs strategies on a chart host in several slightly different ways. The strategy mode tests have their own private helper for evenly spaced trades and their own run routine. The footprint tests have another trade builder with its own volumes. The shared minute-bar builder is a third. These copies have already drifted apart, so it is unclear which one a new test should use. I want one shared way to build trades and one shared way to run a strategy on them, with the existing tests using it and keeping their meaning.

Today the strategy mode test class has two private helpers. Ticks builds trades a fixed number of seconds apart from TestHost.Start, each of volume 1. Run creates a host with TestHost.Create, adds the strategy and calls host.Run with an optional live count. The footprint tests have their own private Trades. It takes a start time and a spacing in seconds, but gives trade i a volume of i + 1. TestHost.Minutes builds one trade per minute of volume 1. StrategyRun.RunLive repeats the same create/add/run sequence as the private Run, only on Minutes. So the same shapes are written three times, and the volumes already disagree.

The fix is to keep one trade builder in TestHost and one runner in StrategyRun. For the builder I take the footprint version, with its start time, spacing in seconds and rising volume. It is the more general one, and the footprint tests that need distinct volumes per trade already rely on it. Minutes then becomes Trades from Start at 60 seconds. For the runner I add a method to StrategyRun that takes an explicit tick list and a live count. RunLive becomes a thin call to it with Minutes. A test that needs custom spacing or a custom start time then uses the same path as one that just lists closes. I won't keep two builders, one with volume 1 and one with rising volume. That would keep exactly the drift I want to remove.

In the strategy mode tests the private helpers go away. The ATM test ran on Minutes with 8 live trades, so it maps directly to RunLive with the same closes and live count. The alert test and the limit-chase test use trades 30 seconds apart from the start, so they become the shared runner over TestHost.Trades from Start at 30 seconds. The old Run defaulted live to 0, and the new runner takes it explicitly, so the chase test passes 0. The opening-range test built 136 trades a minute apart from its own late-evening start. That is the same as 60-second spacing from that start, so I pass the price sequence as an array. The default value needs to be written 100.0 so the conditional yields doubles.

The one real behaviour change is volume. Trades that were volume 1 become 1, 2, 3 and so on. This holds both in the former strategy Ticks and in Minutes. The strategy tests here look at fills, alerts, limit prices, order state and the opening-range high and low, none of which should depend on trade size. I still need to check the other callers of Minutes and RunLive across the project for anything that sums or compares volume.

The footprint PricesPerRow test builds its own volume-1 ticks 15 seconds apart. Moving it onto the shared builder gives 1, 2, 3 and 4 lots at the four prices. The two merged rows then hold 3 and 7 rather than 2 and 2, and the expected values change to match. The footprint file also drops its private Trades and calls TestHost.Trades everywhere.

The existing tests are the check here. The ATM fill at 100.00 and the single alert per live bar should still hold. The chase test should still see the same limit and order state. The opening range should still be 99 to 101, with the trades just outside the window excluded. The merged-row volumes should read 3 and 7. If any test outside this file that runs on Minutes starts failing on a volume, that shows where the old volume-1 assumption lived.